The wrapper class around the sub20 library can only open devices, configure things like PWM, and talk I2C. There is no way to drive the GPIO and GPIOB pins or read GPIOB configuration back. SPI (including ESS-style transfers and SDIO), the UART, the FIFO and the ADC are also unreachable. Anyone who needs those peripherals from .NET has to write their own P/Invoke code. Please expose these operations on the device object, for example `SPI_Transfer`. They should behave like the existing methods: a `bool` result, with the device's last error code set on failure, including when the device is not open.

Every existing method in this class follows the same pattern. It takes the native `handle`, and if the handle is null it sets `last_err` to 18 and returns false. Otherwise it calls into `Module1`, stores the native return in `last_err`, and returns `0 == number`. Callers and the test helper `AssertFails` depend on that contract, so the new peripherals should follow it rather than throw exceptions or return raw codes. The native entry points for GPIO, GPIOB, SPI, ESS SPI, SDIO, RS, FIFO and ADC need `DllImport` declarations in `Module1` before any of this compiles.

The GPIO and GPIOB config and write calls all share one native shape: a set value, an out pointer for the resulting state, and a mask. For the setters and writers I pass a local `get` that I then discard. For `GPIOB_GetConfig` I pin the caller's `ref uint` and pass set 0 and mask 0. As I read the library, a zero mask changes nothing and just reports the current configuration. The managed API uses `uint` while the native side uses `int`, so I cast at the boundary.

For SPI, the native `ss_config` packs the slave-select pin and mode together. I build it as `ss_pin << 4 | ss_mode` rather than exposing the packed form. `SPI_Transfer` passes the same pinned buffer as input and output, so the caller gets the received bytes in place. `SPI_Read` passes null as the output buffer. The ESS variant takes the select as a string and two flags that decide whether the buffer is sent, filled, or both. I keep that as a single flag-driven method rather than writing out three near-identical bodies. `SDIO_Transfer` pins two buffers, because out and in sizes differ. Buffers are typed `Array`, to match the style already used, and cast to `byte[]` (or `int[]` for ADC). A wrong element type therefore fails with a cast exception before reaching native code. That seems acceptable, but I should keep it in mind.

RS and FIFO differ from the rest because the native call returns a byte count on success and a negative value on error. Comparing with zero would report every successful non-empty read as a failure. I add a private `SetCount` helper for these. On a negative result it reads the library's errno through `Module1.__imp_sub_errno`, an existing member whose name is unclear but which appears to expose that value, and returns false. Otherwise it stores the count in the caller's `ref int`, clears `last_err` to 0 and returns true. Clearing matters because the previous call may have left a stale error.

There are edge cases. Pinning an empty array yields a null pointer with length 0, and I leave it to the library to handle that. For `ADC_Read` the number of reads is `mux.Length`, so `data` must be at least that long. That precondition is worth documenting, since a shorter array would let native code write past it. Passing null where the native side expects a buffer is deliberate only for the read-only and write-only paths.

Tests should check the following:
- On a closed device, SPI_Transfer fails with 18.
- GPIO and GPIOB configuration reads back what was set.
- SPI fails while disabled, shifts data through when enabled, and rejects an out-of-range select pin.
- ESS and SDIO traffic reach the same slave.
- UART loopback reports the right counts and contents across Transfer and Read.
- FIFO read with nothing pending returns true with a count of 0.

I will also extend the sample program to do an SPI transfer after I2C.